The settings file is mishandled in three ways. A settings file that the app cannot open for writing, such as a read-only file or one under a protected install folder, fails to load, although the app only needs to read it. When loading fails for any reason, the next save writes the defaults over the user's real file and wipes their settings. An indented line such as "  Port = COM3" also gets a value with part of the name in it. The file should load whenever it can be read, be left alone when it cannot, and give correct values for indented lines.

Right now the settings load opens whichever file it finds, the one in the user's Personal folder first and then the one next to the executable, with FileMode.Open and no access given. That asks for read/write access, so a file that is read-only or sits where the user has no write rights throws. The empty catch then swallows the exception and leaves _settings empty. Every getter adds its default and marks the store changed, so the next Save writes a file of defaults over the one that failed to load. The fix has two parts. First, open with FileAccess.Read, because the loader only reads. Second, keep a flag, _readFailed, that is set in that catch and cleared at the start of each load, and have Save return false when it is set. I place that check after the unchanged-state early return, so that check still returns true. A missing file is not a failure, because fs just stays null without throwing, so first-run defaults are still saved.

The value parsing takes s.Substring(f.Length). That is only correct if the name begins at index 0 of the line. The name is probably taken from the line with its leading blanks removed, so with indentation the cut lands too early and part of the name ends up in the value. Starting at s.IndexOf(f) + f.Length fixes this. The first match is the right one, because blanks before the name cannot contain a non-blank name. "A=b=c" and lines without '=' still behave as the comments describe.

Tests should check three things. A read-only settings file loads its values. A file that exists but cannot be opened is not overwritten when Save runs after a getter has filled in defaults, and that Save returns false. An indented "  Port = COM3" reads as name "Port" with value "COM3".